Sorting of discovered build files is unreliable. When two files are both named Dockerfile, or when two non-Dockerfile files have different names, the ordering comparison gives answers that disagree with each other. The resulting order is then unpredictable and the sort may fail. It should be deterministic and consistent.

The comparer in BuildArgumentsCollector breaks the basic comparer contract in two places. If either file name is "Dockerfile", it returns 1 when x is the Dockerfile and -1 otherwise. When both are Dockerfiles, that means compare(x, y) and compare(y, x) both return 1, and the folders are never compared, even though the existing comment admits this. At the end, when the file names differ, it returns a flat -1 whatever the order of the arguments. So again both directions claim "less than". A sort given such a comparer can produce an order that depends on the input order, or throw an inconsistent-comparer error.

I'll run the Dockerfile-first branch only when the names differ and exactly one of them is "Dockerfile". Two Dockerfiles then fall through to the later logic, which already compares equal names by reverse ordinal directory comparison. For differing names I'll use an ordinal comparison of the file names instead of the constant. I can't just flip or drop the constant, because any fixed value stays asymmetric. I still need to check that the code between these two spots handles equal "Dockerfile" names correctly now that they reach it.

Tests should check antisymmetry. Two Dockerfiles in different folders should compare with opposite signs when swapped, two different non-Dockerfile names likewise, and identical paths should compare as 0. Sorting the same set of paths from shuffled inputs should always give one order.